Several test classes each carry their own small reflection helpers for reaching a form's private controls and invoking its private event handlers, under different names (Field, Member, Call, Click), and one print-test file already has a shared version. The copies drift apart: some pass a sender and event args, some don't. The tests should all reach forms the same way, through one shared set of helpers, so handlers are run consistently, as the Designer wires them.

In this test file, Field<T> reads a private instance field of MainForm by reflection. Click looks up a private handler by name and invokes it with the form as sender and a left-button MouseEventArgs at (10, 60). RibbonTests and the InitializeVar tests carry near-identical copies. The InitializeVar copy's Click passes a null sender with EventArgs.Empty. The print tests already use a shared static Reflect class at the bottom of their file, and there they call button_print_Click through Reflect.Call with no arguments, which does not match a handler's (sender, e) signature. So I move Reflect next to the other shared test helpers. I give it Field, Call with params args, and a Click that passes the object itself as sender and EventArgs.Empty unless an EventArgs is given.

Here I keep the local Click wrapper so its callers stay short, but it now delegates to Reflect.Click with the same MouseEventArgs. The Field calls become Reflect.Field. Field and Call are now typed from the object's runtime type, not typeof(MainForm). That is fine as long as the form objects passed in are not subclasses that hide these private members, which is worth a quick check. The BindingFlags import may now be unused here. The existing tests act as the check: the tab order, the blank project state, and the canvas being reparented into the container should all still hold after the switch.